The load-management code speaks an outdated vocabulary for charge point state. Status values such as ChargingStatusNotAttached and the DP states no longer line up with what a charge point actually reports. Error, interruption and charging-completed states are also spelled differently from one class to the next, for example Active versus Nothing, and Enable versus Completed. I want every DLM component to use the shared names: Available, PluggedIn, Charging, Error and NoError, Interrupted and Continued, and ChargingCompleted. This matters because a slot's right to draw more than its minimum depends on reading these states correctly.

In ChargePointAllowedDeterminator, the stored status starts at ChargingStatusNotAttached, both in the field initializer and in the constructor. The determinator treats the error as active when it sees EnumInternalChargePointErrorStateActive. It treats the slot as interrupted on InterruptionState.EnumInterrupted, and as completed on ChargingCompletedState.Enable. Other DLM classes compare the same concepts against different members, such as InternalChargePointErrorState.Nothing and ChargingCompletedState.Completed. So the code agrees neither with itself nor with the shared enums the charge points now use. The status check that decides whether a slot requests current is also being moved to the new set. There, only PluggedIn and the charging states return true. Available, Error, Interrupted and the rest return false.

In this class I only need to re-point each comparison at its new member. Error becomes Error, interrupted becomes Interrupted, and completed becomes ChargingCompleted. The default status becomes Available. I could add translation between the old and new values, but that would keep two vocabularies alive. Renaming everywhere is clearer. The default matters: Available must be a non-requesting status, so a freshly constructed or unconfigured slot still stays at its minimum, as NotAttached did before. The reading-valid default stays true, and the other flags still start false.

The rest of the module has to move in step. That includes the ramp regulation switch over NoError and Error, the delayed error-state timer, and the sum that skips completed slots. Further uses of the old names probably still need a look. Tests should walk every ChargePointStatus value. Each value starts from Available at 6 A. Only the requesting statuses should ramp above the minimum. Tests should also check that grid interruption and per-slot Interrupted hold a slot at its minimum until Continued arrives, and that an Error pauses the ramp.